In the per-site export, the list holding the data sets that belong to the current site is named `dataSetsTemp`. The name says nothing about what the list holds, and that makes the loop harder to read. I'd like it renamed to say what it is, with export behaviour and output file names staying exactly as they are.

The loop goes over each site ID in `dataSetSiteIDs` and collects the matching entries from `dataSets` into `dataSetsTemp`. It uses the first entry's `SiteName` as the CSV file name, adding " (n)" starting at 2 when `usedFileNames` already holds that name. It then calls `Export` with that list. "Temp" hides the fact that this is the subset of data sets for one site. So I'm renaming it to `siteDataSets`, which matches how the comment above the file-name logic already talks about "data set" and "site". This is part of a wider naming cleanup that also touches counters in the chart and code-generation exporters.

The rename is local to this block, so the only places to update are the declaration, the `Add` call, the two file-name expressions that index the first element, and the `Export` argument. Nothing outside the loop refers to the old name. Since this is a pure rename, no behaviour changes. A test would check that exporting several sites, including two that share a name, still produces one CSV per site with the numbered suffix on the duplicate.